When the visit reports' payment report is printed for a date range, payments made on the last day of the range are left out. Printing it for a single day lists none of that day's payments, and the grand total comes out wrong. The report should include every payment up to the very end of the chosen range, and nothing after it, such as a cheque due the next day.

The payment query builds its BETWEEN bounds from bare year-month-day strings for both ends. The upper bound therefore means midnight at the start of the `to` day. The caller passes the end of the day as `to`, which is the next day minus one tick, but only its date parts reach the SQL. So any payment with a time of day on the last day falls outside the range. For a one-day report this drops everything except entries stamped exactly at midnight.

Adding a day to the upper bound would be the tempting fix, but BETWEEN is inclusive. It would then catch a payment dated exactly midnight of the following day, such as a cheque due tomorrow. Instead I will format `to` with its full time as "yyyy-MM-dd HH:mm:ss", so the caller's end-of-day instant is honoured and the next day's midnight stays out. Only a payment in the last fractional second of the day is lost to truncation. The lower bound can keep its date-only form, since midnight is already the correct start.

The test should print the payment report for one day, with a 10:00 payment of 12050 and a cheque at the next midnight. It should check that the customer line appears and that GENEL TOPLAM shows 120.5 TL, which proves the cheque is excluded.